In the camera configuration's time zone dropdown, some entries show the wrong label. The -10800 entry shows the same text as the -7200 entry. The two entries at the end of the list, -39600 and -43200, each show the label of the zone one hour before them. The entry for the last offset has no correct label at all. Users picking a camera time zone see captions that do not match the offset saved, so each entry should display the text for its own offset.

The cboxTimeZone list is filled by hand. Each entry gets a new TimeModel, a Title taken from LanguageHelper.g_DefaultLanguageDict, and a numeric value. Three entries pair a value with the key for a neighbouring offset. Value -10800 reuses KEY_AREA_TIME__7200, value -39600 uses KEY_AREA_TIME__36000, and value -43200 uses KEY_AREA_TIME__39600. These look like copy-paste slips where the key was not updated along with the value. I'll point each Title at the key matching its value's magnitude. That needs KEY_AREA_TIME__10800 to exist, which I still need to check. It also needs a new KEY_AREA_TIME__43200 ("(GMT +12:00) 奥克兰, 惠灵顿, 斐济") in the default language dictionary and probably in the other language files too.

I'm leaving the list structure alone and only correcting the mislabelled keys. Rebuilding the list in a loop would touch far more code than the bug needs. A test, or a manual check, should confirm that every item's Title matches the key for its value. It should also confirm that no two items share a label.